The message for NoCredentialsAvailableException is built from a resource key that does not match how the per-server-type message resources are named. For some or all server types the constructor then fails with an ArgumentNullException instead of producing a readable "no credentials" message. The exception should report a proper localized message naming the server.

The constructor builds its lookup key by concatenating "NoCredentialsAvailableException" directly with serverType.ToString(). It passes whatever StringResources.ResourceManager.GetString returns to string.Format, with the server as {0}. When no resource matches the key, GetString returns null and string.Format throws ArgumentNullException. So the caller gets a crash in the exception's own constructor, not the error it meant to raise. The message resources probably use an underscore separator, "NoCredentialsAvailableException_" plus the enum name. I'll make the key match that convention and update the doc comment to say so.

I could rename the resources to fit the code instead. The underscore form is clearer, though, and likely matches the other resource keys. I still need to check the resource file and make sure every ServerType member has an entry under the underscored name, adding any that are missing. A test should construct the exception for each ServerType value and assert that the message is non-null and contains the server name.